The merge log screen (frmNhatKyGhepNoi) has no test showing that picking a year in its year box lists that year's entries. The case most at risk is a year other than the current one. A regression there could go unnoticed, so this behaviour should be pinned down by a test.

The tests here already log in with frmLogin.LogIn, reach private controls through Member, and seed data with Sql. I'll follow that pattern. I insert a made-up year 'Z33' into emis.nam so it can never be the current year, plus one common.nhatkyghepnoi row for unit '84844001' with description 'Ghép thử'. I assume '84844001' is the unit the admin account sees, but I still need to check that. A finally block deletes both rows so other tests and later runs start clean, even when an assertion fails.

The form has to be shown so its load logic runs and the combo box is bound. Only then does setting cboNam.SelectedValue to 'Z33' behave as a user pick. That pick probably triggers a reload through a selection-changed handler, which I still need to confirm. I use Single() so exactly one entry must appear, with no rows from other years mixed in. The description is expected in SubItems[1], which is probably the description column.